The tab panel leaks GDI objects every time it paints, so long-running apps that redraw tabs often slowly use up GDI handles. Changing the tab style can also leave a tab looking hot-tracked from the old style. Painting should release every graphics object it creates, and a style change should start with no stale hover state.

The paint routine builds a new Region from this.Bounds just to pass to SetClip, and never disposes it. It fills the background with a new SolidBrush that is also never disposed. And it reads g.Clip into oldClip. That getter returns a fresh Region copy, which is restored with SetClip but then dropped. On every repaint this leaves undisposed GDI+ objects waiting on the finalizer. The fix is to use the SetClip overload that takes a Rectangle, so no Region is created at all. The brush goes in a using block. oldClip is disposed once it has been put back with CombineMode.Replace, which copies it, so disposing it afterwards should be fine.

Separately, OnTabStyleChanged clears tabRenderers and re-lays out, but any hot-tracking state tied to the old renderers probably survives. I'll call ResetHotTracking first so the new style starts clean. I should check that ResetHotTracking is fine to call when nothing is hot. To test, paint many times and check that the GDI handle count stays flat. Also switch TabStyle while hovering a tab, and check that no tab stays highlighted.